The Wrench Drive folder-configuration code is full of bare numbers. The folder configuration method is checked as 0 or 1, the genealogy object type is written into queries as 0, and the characteristic path node type is hard-coded as 18. The same numbers appear in several places across the wizard and the log screens. Nothing says what they mean, and nothing makes the places that must agree actually agree. Replace them with the named values the project already uses or should use, so the code is readable and consistent. Generated SQL and stored values must stay exactly as they are.

Right now the query builders branch on iFolderConfigMeth == 0 for the dynamic (logic-defined) path tables and == 1 for the static (path-defined) tables. They also fill the FOLDER_CONFIG_METHODS rows with VALUE 0 for "Dynamic [By defining logic]" and 1 for "Static [By defining path]". The genealogy filters write OBJECT=0 into both the outer and the NOT EXISTS subqueries through the odd expression 0.ToString().Trim(). The characteristic query uses COCL.OBJ_TYPE = 0 and PATH_NODE_TYPE = 18. None of these carry meaning at the point of use, and the combo-box values and the branches only agree by coincidence.

The plan is to compare against (int)Value.DefineByLogic and (int)Value.DefineByLOV, and to write the same members into the combo rows. That way the values the user picks and the values the query code tests come from one place. For the object type I use (int)NucleusEnumerators.Nucleus_Objects.GENO_DATA. For the path node type I use (int)NucleusEnumerators.WrenchDriveFolderCreationLogic.CC_CHARACTERISTICS, which the log screen also needs. I prefer those existing shared enumerations over local constants because other code already relies on them. One example is the folder-creation logic, which writes Nucleus_Objects.GENEALOGY and CUSTOM_CHARACTERSTICS as PATH_NODE_TYPE. A second private set of names would just drift.

The critical edge case is numeric equality. This only works if Value.DefineByLogic is 0, Value.DefineByLOV is 1, GENO_DATA is 0 and CC_CHARACTERISTICS is 18. Otherwise, existing rows in WRENCH_DRIVE_PATH_DYNAMIC, WRENCH_DRIVE_PATH_STATIC and the log tables stop matching. A saved configuration method would also no longer select the right combo item. I need to confirm each underlying value before touching anything. The -1 sentinel used for iFolderConfigMethOld is a "not yet chosen" marker, not a method, so it stays as it is. Dropping the .Trim() on the object-type text is harmless, since an int's ToString has no surrounding whitespace.

The other places that use the same numbers have to move too, or the cleanup is half done. In the wizard page, the invalid-character check branches on the method and the AllowNext gate accepts 0 or 1; both should use the Value members. In the log view, the PATH_NODE_TYPE = 18 filters appear both in the quoted string form and in the bare numeric form inside the pivot query; both should use CC_CHARACTERISTICS. In the folder-creation logic, the IS_CC checks against 3 and 18 should compare with Nucleus_Objects.GENEALOGY and CUSTOM_CHARACTERSTICS, matching the values it already assigns. The quoted form of the log query must still produce the same quoted text, which it will as long as the enum is cast to int before concatenation.

I am leaving literals such as CCM.LOV_TYPE = 1 and CCCM.MULTIPLE_LOV = 0 alone here. They belong to a different domain, and I have not checked which enumeration, if any, they map to. They probably deserve the same treatment in a follow-up.

A test should pin down that the generated SQL strings are character-for-character identical to today's output for both folder-configuration methods. That covers the genealogy filters and the characteristic query, including the PATH_NODE_TYPE clause. It should also assert that the FOLDER_CONFIG_METHODS table still holds VALUE 0 for the dynamic entry and 1 for the static entry. Finally, it should check that selecting either value still enables Next on the folder configuration page.